The connect path in the identity runtime is hard to review because its locals have names that do not say what they hold. The challenge nonce is kept in `ci`, and the session expiry is kept in `seen`. Both values feed scope checks, the native proof and cleanup calls, lease validation and the authority view, so a reader has to trace each one back to its source. I want these locals to say what they are, with behaviour left exactly as it is, so the connect handshake can be audited and changed with confidence.

Connect runs the whole handshake in one method. It calls the native gate and posts a challenge request with a fresh connection string. It checks that the challenge echoes the account, the "MJSY2" map and the connection, that the nonce is hex, and that the timestamps are sane: createdAt at most five seconds ahead, expiresAt not yet passed, and a lifetime of no more than 120. It then asks the native side to write the proof with that nonce and posts the session request. It validates the session fields, acquires a lease, requires the lease to expire no later than the session, builds the AuthorityView and calls native cleanup with the same nonce. The logic holds together. The problem is only in the names.

The first misleading name is `ci`. Its value is read from the challenge's "nonce" field, but the name reads like a challenge id, and there is a separate local `id` that really is the challenge id sent as challengeId. A reviewer can easily think proof and cleanup receive the id rather than the nonce. The second is `seen`, which holds the session's expiresAt. It suggests an observation time, yet it is the upper bound that the lease expiry is compared against, and it is passed to Acquire and to AuthorityView next to `absolute`. I will call them `nonce` and `sessionUntil`, which mirror the field they come from and the role they play.

I considered folding the session expiry into AuthorityView right away or reading it back from `s` at each use. Both would change how often the JSON is parsed and make the comparisons longer. A plain rename keeps every condition, ordering and exception message ("CHALLENGE_SCOPE", "SESSION_SCOPE", "LEASE_SCOPE") identical. It also matches the cleanup I am doing in the neighbouring files. In ControlHttp.Post the flag that gates the diagnostic steps becomes `traced`, and the 409-on-Acquire flag becomes `conflict`. In the metadata parser the key count stops being called `endsAt`. None of those renames changes behaviour either.

The nonce local is declared before the try block and initialised to null. That strongly suggests a catch or finally further down reads it, probably to run cleanup when the handshake fails. I need to rename every use there too, or the method will not compile. I also have to check that neither new name already exists elsewhere in the method or as a field of the class. A local named `nonce` hiding a field would compile but quietly change what a later line reads. `sessionUntil` is also used after it is defined, in the lock that builds the view, so that call has to be renamed as well.

Nothing else should need to change. The native call names, the payload keys and the numeric diagnostic steps all stay as they are. Any logging or diagnostic that prints local names by reflection would be affected, but nothing here seems to do that, and I should confirm it.

Tests should show that nothing changed. The value passed to the native "proof" and "cleanup" calls must equal the nonce from the challenge response, not its id. The challenge id must still go out as challengeId. A lease whose expiresAt is later than the session's expiresAt must still fail with LEASE_SCOPE. A session whose expiresAt is later than absoluteExpiresAt must still fail with SESSION_SCOPE. Any failure path that uses the nonce for cleanup should be covered as well, because that is where a missed rename would surface.